The request builder for conversation actions still relies on the old `Utility` helpers to turn the action type, conversation id, category names and delete type into XML. The rest of the library is moving away from those helpers. This file should follow the same conventions so the project builds cleanly and the request XML stays the same as before.

Today the builder starts an `UpdateInboxRules` string. It then appends the action through `Utility.ConversationActionTypeToString` and the conversation id through `conversationId.ToXml("ConversationId")`. Each category is wrapped in `<t:String>` after `Utility.EncodeXml`, and when `deleteType` is not `DeleteType.None` it appends `Utility.DeleteTypeToString`. Neighbouring response-item classes are already switching to `Constants`, `EnumConverter` and `Util`, so this file should use the same helpers.

I'll swap each call for its counterpart. The action type goes through `Converter.ConvertConversationActionType`, the id through `GetItemString("ConversationId")`, and categories through `Util.EscapeXml`. For the delete type, `System.Convert.ToString` on the enum gives the member name. I still need to check that those names match the schema values the old mapper produced. The `DeleteType.None` guard stays, so that element is still omitted. A test should pin down the full XML for a sample request: category text containing `<` and `&` must come out escaped, and output with and without a delete type must match what the old helpers produced.